In one of the reprint tests in MileLio.Tests, the `FormularioNumerador` variable is declared at method scope even though only the setup block inside the context's `using` uses it. Its scope should shrink to where it is used, so readers can't assume the form is checked later in the test.

Right now the test declares `remito`, `form` and `motivo` before the `using (var ctx = Store.NewContext())` block and assigns them inside it. `remito` and `motivo` probably need that wider scope because the test uses them after the context is disposed. In the setup, `form` is only built and handed to the `DocumentoFormulario` that goes into `ctx.ApplyChanges`. As far as I can tell it is not read anywhere else. I still need to check the rest of the method to be sure, because if something later does read it, moving the declaration will break the build.

The fix is to drop the outer `FormularioNumerador form;` and declare it with `var` where it is created inside the block. I am keeping `remito` and `motivo` as they are. Nothing about how the test runs changes, since the same object is attached and saved the same way, so there is no new behaviour to cover. The only check is that the test still compiles and passes.